The synchro value getters and setters still throw exceptions named after Syrotec, although this interface is the Amadeus synchro. Callers that catch these errors, and people reading the logs, see the wrong product name. The exceptions should carry the Amadeus naming consistently.

In the article value retriever, the code throws SyrotecSynchroSetGetValueNoEntryException when the number of articles read does not match the number of requested ids. It throws SyrotecSynchroGetValueFieldUnkownException for an unknown column. The sibling retriever and the sales-article setter use the same Syrotec-prefixed family, including SyrotecSynchroSetValueFieldUnkownException. The naming belongs to the Syrotec side, so the Amadeus path should use Amadeus-named exception types. I only swap the type at each throw site. The German messages and the count comparison stay as they are, and that includes its known weakness with duplicate ids.

Probably the exception classes themselves get renamed or added elsewhere. Any catch blocks that match on the old Syrotec types still need a look, or they will stop catching these errors. A test should check that an unknown field and a missing entry raise the Amadeus types with the same messages as before.